When a tank's owner loses a kill, the team penalty goes to whoever is running the code: the local player's team, not the owner's team. Repair statistics are also sent to Kongregate from every client, not just the owner's. The owner's team should lose the point, and only the owner should report the repair.

In the kill-loss branch, the code decrements the owner's player kills. Then it picks which team counter to reduce with GetPlayerTeam(Network.player). On the host, or on any peer other than the owner, that is the local player's team. So GameStats.redTeamKills or blueTeamKills falls on the wrong side. Using GetPlayerTeam(owner) matches the player whose kill count was just reduced. The existing guards that keep each counter from going below zero stay as they are.

In the repair region, Statistics.usedRepair++ already sits inside the Network.player == owner check, but KongregateAPI.SubmitStatistic("usedRepair", 1) runs outside it. Every peer therefore submits the statistic. I'll move the submit into the same check. BulletController gets null guards on originTankController, because a shot can outlive its tank. A test should set both team counters to 1 and have a tank owned by another player call KilledEnemy for Play.Player(1). That path should take the point from blue only, leaving red at 1 and blue at 0.